Running the boundary command on selected line work traces the outlines but leaves nothing in the drawing. Calculate returns the point lists and the caller reports a count of outlines drawn, yet no polylines ever appear in model space. The traced boundaries should be drawn as outer polylines on the configured layer whenever they are calculated. The code also needs to resolve the shared settings singleton unambiguously now that the command class lives alongside other namespaces.

Calculate already opens model space for write and gets the list of boundaries from BoundaryHelper.GetAllPossibleBoundaries, but it returns that list straight away. DrawOuterPolyline exists and reads the layer name from the settings. As far as the lines I have show, nothing calls it, so the outlines are computed and then dropped. The new EGBDRY command commits the transaction and prints "outline(s) drawn", so the drawing has to happen inside Calculate. The other choice would be to make the command loop over the result and draw the outlines. That would need btr, which the command does not hold, and DrawOuterPolyline is private. So I loop over val just before the return and call DrawOuterPolyline(outline, btr, tr) for each one. I update the doc comment to say each boundary is drawn, and I note that the transaction must allow writes.

The command file imports EGBase, GalleNo and PridaVex together. A bare GeneralSettings is probably ambiguous or risks binding to the wrong type, so I qualify it as EGBase.GeneralSettings in the auto-tolerance branch, in the fixed GapTolerance branch and in DrawOuterPolyline. If val is empty the loop draws nothing, and the caller still gets an empty list. A test should check that after Calculate and a commit, model space holds one polyline per returned outline on the configured layer. It should also check that each polyline's vertices match the returned points.